The XML report export has a couple of spots that call ToString() on values that are already strings. One is where the trademark number node is built and one is where the attachment file name is read from the path node. These calls are redundant noise that makes the code look as though a type conversion is happening. Tidy them up without changing what the export writes or which files it copies.

When the export builds the trademarkno node, it checks item.TRADEMARKNO with string.IsNullOrEmpty and then appends ToString() to it. Since IsNullOrEmpty accepts it, TRADEMARKNO is probably a string, so ToString() on a non-null string just returns the same value. In the copyAttachments branch, fileName is taken from path_node.InnerText.Trim().ToString(), and Trim already returns a string. Neither call does any work. Both make a reader wonder whether a conversion is going on, and the trademarkno line no longer matches the neighbouring trademarkname and applicant lines, which pass the string straight through.

I'm only dropping the redundant calls. The null and empty guard stays as it is, so a null TRADEMARKNO still becomes an empty node and never reaches a member access. InnerText on an XmlNode is never null, so Trim on it is still fine. The concatenation with AppDomain.CurrentDomain.BaseDirectory and the separator comment stay untouched. Nothing else depends on these expressions. A regression check should confirm that the generated XML and the set of copied attachment paths come out identical before and after, including for an empty trademark number.